Stepping back through IMU records never moves: asking for the previous record always fails, even deep into a file. A text line with exactly 23 fields makes the parser fail when it reaches the standard-deviation and quality fields. Looking up the IMU record for a UTC time near the start or end of the data can index outside the records. All three should handle these edge cases without failing.

In readBackPrev, buffer_pointer is zero at the newest record and negative once stepped back, yet the guard asks whether it is greater than 2. That can never be true, so the method never steps back. The real question is how many records sit before the current position. That is data_buffer.Count() plus buffer_pointer, and it has to exceed 2 so the new previous record still has one before it. In the text parser the optional block reads up to vals[23] but is gated on at least 23 fields. A line with exactly 23 fields then reads one past the end. The threshold has to be 24, and I will correct the comment to match.

The binary lookup estimates prevpos from elapsed time divided by the interval, then scans from prevpos - 5 to prevpos + 199, reading UnixT[i] and UnixT[i + 1]. Near the start of the data prevpos - 5 goes negative. Near the end i + 1 runs past UnixT.Count. I will clamp the start at 0 and stop once i + 1 reaches Count, leaving ppos at its default when nothing matches. I will keep the scan itself rather than switch to a full binary search. The estimate is normally close, so bounding the window is the smallest fix.

Tests should step back repeatedly from the newest record and check that it stops cleanly at the oldest usable one. They should parse a 23-field line without an exception, and look up times before the first and after the last record.